The asynchronous PvP battle result step no longer builds. Its calls that fetch the referee and the two fighters from game data do not type-check against the current game-data accessor and the `Players` collection. The step should compile again and behave as before: pick the two fighters, fill in the plunder log's opponent nickname, and finish through the referee.

In `Start` and in the result calculation, the step treats `GameData.GetData<RefereeData>()` and `GameData.GetData<Players>()` as if they return the concrete type. Then it calls `ToArray()` on `Players` with no type argument. The accessor that `GameData` resolves to probably hands back `IGameData`, so assigning it to a `RefereeData` local, or calling `ToArray` on it, fails to compile. `ToArray()` with no type argument is probably ambiguous or inferred wrongly for `Players`. `SingleBattleStep` and the new-input-system steps run into the same problem.

I'll cast each result to its concrete type at the call site and ask for `ToArray<IFighter>()` explicitly. That keeps the same pattern as the sibling steps, so all the steps read alike. The server model's `GetData` now returns `T`, but I can't rely on every caller going through it, and the casts cost nothing if the accessor already returns `T`. The `referee != null` guard keeps working, because a cast of a null reference stays null. A test should check that f0 and f1 are still indices 0 and 1 of the players array, and that the plunder log's `Player` is the nickname of the fighter at index 1.